The Blackboard's read and write methods are named A and B, so every caller reads like noise and it is easy to mix up which one reads and which one writes. Give them names that say what they do, and keep the behaviour exactly as it is.

In this work-queue code the Blackboard is called at two points. When a worker takes work, its str_workingProcess entry is set to str_stopped. When a worker is released, the entry is cleared to null. Both calls go through Blackboard.A, which writes the value, while B reads it. The single-letter names hide that difference, and the work state machine relies on reading and writing this key in the right order. I am renaming B to getValue and A to setValue. This is a pure rename: the dictionary lookup and assignment inside Blackboard do not change.

Every call site has to change with it. That includes the nodes that wait for work and for the animation, the bird flight setup, the EntityUtils helpers and BrainTests. The other single-letter names, such as GameContext.Entities.A and the NodeStatus values, probably need the same kind of look, separately. The existing tests should still pass as they are once the calls are renamed. That pins down that the stopped and null states are still set.